The restore form has three problems. Restored files are decrypted into the system temp folder instead of the form's own cache folder. A second click on Restore while a restore is still running starts another restore that writes to the same log. Closing the form can leave its timer reading buffers that have already been freed. The restore should use the form's cache folder, allow only one run at a time, and shut down cleanly.

Right now restoreFiles picks a destination for its decrypted copies, and with nothing pointing it at this form's cache it falls back to the temp path. The form already hands its progress buffer to the restore through Module1.progress. I can pass the cache folder the same way, through a static Module1.cache that buttonRestore_Click sets next to Module1.progress. I'm not adding a parameter, which would change restoreFiles' long signature and its callers. In releaseResources I only null Module1.cache when it still equals this form's pointer, the same guard progress gets. Otherwise a different form's value would be wiped, or Module1 would keep a dangling pointer after the free.

buttonRestore_Click doesn't check the existing restoring flag. A second click starts another thread that appends to the same log buffer and resets *progress. An early return when restoring is set stops that. releaseResources frees the buffers that the timer reads, including the log and progress that RefreshLog uses. So timer1.Stop() has to come first, before anything is freed.

Tests should check three things. Copies land under the cache folder. A double click produces only one restore. Closing the form mid-restore doesn't fault in the timer.